When an operation result page appears, the game's timed wait can run out and move on before the screen reader has announced the result. The result page should stay up until the player confirms it, so blind players can hear the outcome before play continues.

The handler for the operation result page already has IsHeld, which reports a wait as held while the stored request and page root are set and the player has not confirmed. Nothing yet captures a new timed wait as it is created, though. That means the native WaitTimeRequest can finish while its click flag is still set, and the page closes too early. I want a hook that the waiter calls with the controller and the command name. It casts the current wait to WaitTimeRequest and skips it if it is the one already stored. It then checks that the result page is present with TryGetPage, without requiring it to be in the foreground. If so, it records the root and the request, clears onclick, and resets _confirmed and _hintSpoken.

The research notice handler takes the same approach. The alternative, polling for the page elsewhere and racing the wait, would be fragile. Here the pointer comparison stops a re-observed wait from resetting the confirmation. The release through Confirm, and the caller that invokes this hook, probably live in other files and still need a look. A test should check three things: a result-page wait is held until Confirm, the same wait seen twice does not reset confirmation, and waits with no result page are left alone.